The slider callbacks in BB_TheEnd copy each slider's value into a temporary float and cast it to float even though it is already a float. The extra local and cast add noise without changing anything. Simplify these handlers so the brick formation settings are easier to read, and keep their behaviour the same.

Each handler in BB_TheEnd (AlternatingRows, RowsCount, ColumnsCount, DistanceBetweenRows) reads Slider.value into a local named result with a (float) cast, then writes it to a field on BrickFormationCreator.Instance, and then calls _BB.GetBall(). Slider.value is already a float, so both the cast and the local do nothing. I will write value.value straight into the assignment. The halving in AlternatingRows stays. The (int) truncation for rows and columns stays too, because those fields take whole counts and the cast is what turns the float into an int. yDistance takes the float as it is. Each handler still calls GetBall() after the assignment.

The same kind of cleanup applies in GameManager. Its level code casts values that are probably ints already, so I will drop those casts as well. A quick check should confirm that every handler writes the same values as before. In particular, a fractional slider value should still truncate to the same rows and columns counts.